The survey record uploader in sync does not upload signatures. Its media pass only looks for image fields, found through a bare magic number, so signature values captured on the device stay as local paths after sync. The uploader should send both image and signature media for module fields, primary fields and secondary fields. It should also accept the same survey, parent, primitives and record data that the rest of the reorganised sync code now loads, so it fits into the shared upload flow again.

Today SyncTask takes a tuple of Survey, BaseMvModule, SurveyRecord, SurveyRecordInformation and a long. It uploads the record, then scans three groups of fields for media: the survey's ModuleFields against the record's ModuleFieldValues, the Fields against each answer, and the SecondaryFields against answers that have SecondaryFieldData. Each scan keeps only fields whose Type equals 19, which probably means image. Signature fields are never selected, so their local files are never uploaded and their values are never swapped for server paths. The literal also hides what is meant. Other pieces of SyncManager already filter on FieldType.Image or FieldType.Signature, so this uploader is inconsistent with them.

I will change all three filters to FieldType.Image or FieldType.Signature, matching the other uploaders, and reword the comment to say that image and signature fields carry media. I will also change the signature to Survey, SurveyParent, SurveyRecordPrimitives, SurveyRecord and long, which is the shape the rest of sync now loads. The Entities.Main and IO usings will then be unused, so I will drop them. Item1 stays the Survey. The record whose ModuleFieldValues and Answers are read stays at Item4 but becomes a SurveyRecord, so those accesses keep their position. I still need to check every other use of Item2 and Item3 in the method, such as where Item2.Name is sent as the module name, so that they resolve against SurveyParent and SurveyRecordPrimitives. The callers that build this tuple also need to follow.

A test should give a record with one image value and one signature value, both local paths, in the module, primary and secondary groups, and check that all six are uploaded. Fields of other types must be left alone.